Each live decoding engine keeps a separate Decoding flag alongside its count of pending decodes. Both have to be updated together at every start and finish, so they can drift apart. Decoding should always reflect whether any decode is still pending, with no separate state to keep in sync. Callers should see the same meaning as today.

Today Msk144LiveEngine has an auto-property Decoding with a private setter. It is set to true when _pending is incremented before Task.Run. In the finally it is reassigned as the result of decrementing _pending under _lock. The flag is only a restatement of _pending > 0, yet two writes keep it in step. The same pattern appears in FtxLiveEngine, WsprLiveEngine, Q65LiveEngine and Jt65LiveEngine. I'll make Decoding a computed property over _pending in all five, so only the counter is ever written. The finally then just decrements _pending under _lock.

The comment before SlotDecoded still holds: after the decrement, Decoding reads false unless another decode is pending. The getter reads _pending without taking _lock, but the old getter also read the flag without it, so that exposure doesn't change. A test should start overlapping decodes and check two things: Decoding stays true until the last one finishes, and it is false when the final event fires, including when the decoder throws.